When an evaluate animation is started after the component's Start, or is started more than once, its End handler is attached again each time. A single animation end then fires the handler several times. Each end should be handled exactly once, however many times the animation is started.

Today Start gets the SkeletonAnimation and subscribes state_End to state.End. startAnimaiton gets the component again, sets the animation on track 1 without looping, and subscribes state_End again. The doc comment already admits the result. Start plus one startAnimaiton call, or two startAnimaiton calls, leaves several copies of the same delegate on End, so state_End runs more than once for a single end. Whatever state_End does would then repeat. I can't tell from here whether that is harmful.

I don't want a flag that records whether I've subscribed. A plain unsubscribe followed by subscribe is simpler, because removing a handler that isn't attached does nothing. It also covers the case where GetComponent returns the same state object whose list has grown. I apply that pair in both Start and startAnimaiton and rewrite the comment to say only one handler is kept. A test should start the animation twice and check that state_End fires once per end.